The monitoring screen has several display bugs. When every power value is negative, the Y-axis top lands below the largest value, so the peak is clipped. Each rescan of devices appends the host name to the tree labels again, so they keep growing. The spectrum chart is plotted against the descending sample-index X values of the waveform instead of frequency. The spectrum pane's setup turns off fill on the amplitude control instead of its own. Errors in the chart refresh are silently swallowed. All of these should behave correctly, and refresh errors should be logged.

The power chart sets pane.YAxis.Scale.Max to MaxPowerValue * 1.2f. The comment promises 20 % headroom above the largest value, and for positive values that holds. For a negative maximum such as -2 the product is -2.4, which is below the data, so the top of the plot cuts off the peak. The bottom-of-axis code next to it already handles both signs and moves away from zero. I'll mirror that: multiply by 0.8 when the maximum is negative, so -2 gives -1.6, and keep 1.2 otherwise. A maximum of exactly zero still gives zero. Nothing in this code adds headroom in that case, and I'm leaving it as is.

The device tree labels are built with Text += "-HostName". Each time that loop runs over existing nodes, another suffix piles up. Stripping the suffix would be fragile. I'd rather rebuild the label outright from the configured device name, monitorDevices.listMonitorDevices[0].devices[i].Name, plus the host name. Then the result is the same however many times it runs. This relies on the monitor device list lining up index-for-index with cardInfos, and the nearby comment already requires that. It also assumes the node text was originally that device name, which probably needs a quick check where the nodes are created. The Tag assignment is duplicated, but that's harmless.

In the refresh handler, Array holds N down to 1 so the waveform scrolls in from the right. The spectrum is passed that same array, so bin 0 appears at the far right with a meaningless index. I'll add a Freq array where Freq[i] = i and pass it to DrawLineByData2. I'll take one block to be one second of samples, which makes bin i equal to i Hz. If that assumption changes, the scaling has to follow the sample rate. Freq is sized to Line1Display.Length, but FFTArray uses Line1FFTDisplay.Length and the loop runs to Line1Display.Length. I should confirm those lengths agree. Otherwise the x/y counts differ or the loop overruns FFTArray.

The bare catch hides any exception, including an index mismatch like the one above. I'll catch Exception and add the message and stack trace to LogStorage.Logs at LogLevel.Error. Refresh should keep running, but failures need to be visible.

Finally, the spectrum pane initializer disables MasterPane and Chart fill on zedGraphControl_Amp, which is almost certainly a copy-paste slip. It should target zedGraphControl_Freq so the spectrum background matches the pane fill. To test: with all-negative power data the top of the axis sits above the max. Rescanning devices leaves labels as "Name-Host" every time. The spectrum X axis starts at 0 and rises. An exception thrown during refresh produces one error log entry.